Arena setup crashes for players who own no pets. Two paths index the pet list without checking it: the fallback when no artifact is equipped, and the random-artifact choice. Both should degrade gracefully, with the artifact simply left unset, instead of throwing an index error.

In ArenaProcessManager, when the equipped artifact's pet can't be found, the code falls back to petDataList[0] without checking that the list has any entries. Later, for "no selection" or the random option, it calls GRandom.rand(0, Count) and indexes with the result. With an empty list, the first path throws. In the second, rand(0, 0) probably returns 0, and indexing then throws as well. I'm not sure whether rand's upper bound is exclusive, so a bounds check on the returned index covers both the empty case and an off-by-one.

I'll make the fallback depend on Count > 0 and only index when _idx < Count. The existing null checks on pd already leave artifactInfo null, so nothing else in these spots needs to change. Code further down that reads pd or artifactInfo probably still needs a look to confirm it tolerates null. A test should run arena setup with an empty petDataList under both the equipped-artifact path and the random path, and confirm there is no exception and artifactInfo stays null.